Updating a component's parameters or renaming a component in the pure component data editor of the fluid editor can fail. The code insists the header cell is one specific view type. Both operations should work with whatever header cell view the grid supplies, so edits don't break.

In UpdateComponentParameters and the rename path, I look up the header cell with GetGridChildForHeaderCellValueAndColumnIndex. I then hard-cast the result to HeaderCellView just to read its DataContext, and As<IGridHeaderViewModel>() resolves that to the header model. The cast is the weak point. If the grid hands back a header element of any other view type, it throws even though the view model behind it is fine. The only thing I need from the view is DataContext, and the real typing already happens through As<IGridHeaderViewModel>(). So I drop the casts and read DataContext straight off the returned element. This probably means the lookup method's return type has to expose DataContext, likely a framework element base type, which I need to check. Swapping to a soft "as" cast with a null check would hide the mismatch and silently skip the row update, so I avoid it.

The existing null check on cellView in the rename path still covers components that have no row yet. UpdateComponentParameters still does no null check, and it stays that way here. A test should rename a component and update its parameters. It should check that the old row cells and header model are removed, and that the row is re-added at the same row number with the new name.